When the server refuses an equipment repair with any error ID other than 9, the repair screen stays locked and the player cannot continue. Every repair error should unlock the screen the way error 9 already does, so a refused repair never leaves the UI stuck.

In RepairEquip_Global, the CMD_GR_RepairError handler shows the "9-数据库查询异常" dialogue for every error. It then decodes the message, but it only calls closeScreenLock when dwErrorID equals 9, and in that case it returns. Any other ID falls through to the field reset with the lock still held, so the screen freezes. I will call closeScreenLock once more, after the ID-9 branch. That way the other IDs also release the lock and still reach the field reset as before. I leave the ID-9 branch alone, and I update the comment so it describes the new behaviour.

The test in BagTests drives a repair that gets CMD_GR_RepairError with dwErrorID=3. It presses through to the repair confirm button and then checks three things. The dialog shows "9-数据库查询异常". Silver stays at 4000. Durability stays at 耐久:30/40. The point is that the screen is unlocked again, and that nothing was charged or repaired.